The Target Blaster streak saver modal is out of step with the current code. The ABTests import and the named arguments it passes to ItemIconHelper.SetIcon and to the tier list's Initialize do not match their current definitions. The modal should build again and keep the same behaviour: the hard-currency cost icon, and one tier shown on each side.

Today the modal imports the namespace Millionaire.Models.Ab to reach ABTests for the "mini_store" check. It also calls ItemIconHelper.Instance.SetIcon with a named argument called descriptor, and calls tierList.Initialize with tierMoveUpAmount and tierMoveDownAmount, both set to 1. These names are out of date. SetIcon's first parameter is probably now containerDescriptor. The tier list probably now takes maxNumTiersBelow and maxNumTiersAbove. ABTests is now reached through a static import of Millionaire, the same one a sibling file is switching to. So I rename the arguments and swap the using directive, and I change nothing else.

The tier mapping is the point to get right. Both new values are 1, so the order of the named arguments makes no difference here. I should still check in the tier list that "below" and "above" mean what I expect, because a later caller with different numbers would notice. The rank change modal is to call Initialize without these arguments, so the tier list will need defaults, and I should confirm that as well. A test should show that the modal opens with one tier on each side of the old tier and that the save cost icon appears.